When the shop list or the tab list is rebuilt and the previously selected shop or tab is no longer present, the stored selection becomes invalid. Opening the shop then misbehaves. The selection should fall back to the first shop or tab so the screen opens cleanly.

Right now, when `_nowShopIndex` is non-zero and `_isRefresh` is false, the code looks up the stored index in `shopList` with `FindIndex` on `x.Index` and writes the result back into `_nowShopIndex`. The tab path does the same with `_nowTabIndex` against `tabList`. `FindIndex` returns -1 when nothing matches, for example when the previously selected shop or tab is no longer in the list. That -1 is stored as the current position, and later code that indexes the lists with it will probably fail or pick nothing.

The smallest fix is to clamp a negative result to 0 at both assignments, so a missing entry falls back to the first item. I keep the existing lookup rather than reworking how the selection is remembered. One case stays open: an empty `shopList` still ends up with 0. The shop path is followed by a `shopList.Count == 0` check, but whether that check guards the later uses needs a look. Nothing comparable stands after the tab assignment for an empty `tabList`. A test should remove the selected shop or tab and reopen the screen, expecting index 0.